The alarm grid setup code in AlarmGroupPanel uses a bare literal 0 wherever it means "the first row" or "the first column". That covers the header row style, the header column style, the column index for condition labels, and the row index for group labels. The magic number hides what those positions mean and makes the header layout hard to read and change. I want every one of these first-index references to use the existing named first-index constant, with no change to the grid's layout or behaviour.

Today the panel builds its grid from the counts in AlarmGroup_ConditionTrigger and AlarmGroup_GroupTrigger. It sets row 0 of AlarmTableLayoutPanel to an absolute height of 20 and column 0 to an absolute width of 200. It places each condition label in column 0 at row i + 1 and each group label in column j + 1 at row 0. The literal 0 carries one fixed meaning throughout, the header slot, but nothing in the code says so. The class already has a _TABLE_FIRSTINDEX constant, which probably holds 0 for this reason. I should check its value before relying on it.

I'll replace only the 0s that stand for the header row or column. That means the RowStyles and ColumnStyles indexers, the column argument when adding condition labels, and the row argument when adding group labels. I'm leaving the loop counters starting at 0 and the i + 1 and j + 1 offsets alone. Those index into the label arrays and step past the header, so they are a different idea. Folding them into the constant would mix array indexing with grid positions. A broader refactor that derives the offset from the constant is possible, but it goes beyond what's needed here.

This only keeps behaviour the same if _TABLE_FIRSTINDEX is 0. If it were anything else, RowStyles[_TABLE_FIRSTINDEX] and ColumnStyles[_TABLE_FIRSTINDEX] could point at a style other than the designer's first one, or at one that doesn't exist yet. The labels would also stop lining up with the hard-coded + 1 offsets. To check the result, a test or manual run should confirm the header row is still 20 high and the first column still 200 wide. It should also confirm that condition labels still sit in column zero at rows 1 through nbAlarmConditions, and group labels in row zero at columns 1 through nbAlarmGroups.